The Elettrico photovoltaic technical-characteristics control, like several sibling user controls, declares and builds its panels as `PanelControlEx`, and that name should now resolve to the shared titled panel in `App.Panels`. The control must compile and keep showing the same titled panels without rewriting its designer code.

`CtrlCaratteristicheTecnicheImpiantoFotovoltaico` refers to `PanelControlEx` unqualified. That name should now mean `App.Panels.TitledPanel`, which this file does not import. I could rename every declaration and `new PanelControlEx(...)` in the designer-generated code to `TitledPanel`. But that touches many generated lines, risks the designer rewriting them, and must be repeated across the other Elettrico, Termoidraulico, Antincendio and FGas controls. A file-level alias `PanelControlEx = App.Panels.TitledPanel` leaves every usage untouched. It sits beside the existing `D` alias without conflict.

One edge case needs a look. C# searches the members of enclosing namespaces before the compilation-unit using directives. So if a `PanelControlEx` type still exists in `Praticus.UserControls` or `Praticus`, it would quietly win over the alias. I'm also adding a private bool, `catHangling`. Its name is unclear and it is not used yet, so I need to settle its purpose. The project should build, and the control should open in the designer with its titled panels rendered as before.